Insert, update and delete for FundType2SystemOperate use a key column named nFundType2SystemOperateID, apparently derived from the table name. That does not appear to match the actual key column, which is probably nID. As a result, updates and deletes likely affect nothing, and inserts may break or return the wrong identity. These operations need to target the real key column.

Today the data-access methods for FundType2SystemOperate pass "nFundType2SystemOperateID" as the key column to DbHelper.BuildInsert, BuildUpdate and BuildDelete. The same name goes to DetailParams and Param. The name looks built from a "n" + table + "ID" pattern. The delete method already takes its argument as nID, and I expect the detail class and table key to be nID too. If so, the generated WHERE clause or identity exclusion points at a column that doesn't exist. Sibling classes show the same mismatch: DocumentPage and Guaranty use nID, ResidencePaper uses nResidentID, MenuDictionary uses nMenuID, SaleProcessTemplate uses nProcessID. The fix is to pass the real key name everywhere, not to rename schema or properties.

Insert, update and delete should all say nID. For the insert, both BuildInsert and DetailParams need it so the identity column stays out of the column list and parameters. For the delete, the parameter name given to Param has to match the placeholder BuildDelete emits. The update keeps calling DetailParams without an exclusion, since the key must be bound for the WHERE clause. I still need to check FundType2SystemOperateDetail's property name against the table. A test should insert a row and get back a positive id. It should then update that row and expect one affected row, and delete it by id and expect one affected row.